Asking the Fluke for instrument info is unreliable. Five read commands go out back to back. The serial port closes as soon as the first reply finishes, so the later replies are lost or arrive stuck together as one result.

Commands that contain characters beyond ASCII, such as "Ä", do not reach the device as single bytes. Some failures to open the port (port busy, bad name) escape instead of being reported as errors. A failed write leaves the port open.

The two Fluke handlers should send every reply back on its own, keep the port open until all expected replies have arrived, and fail cleanly.

The data handler appends each incoming chunk to RxTemp, but it decides whether a reply is complete by looking only at the newest chunk, RxString, for a "\r". When it finds one, it emits the whole of RxTemp as one "EhDownloadFluke" result, clears RxTemp and closes the port. That works for DownloadFluke, which sends one command and waits for one reply. InstrumentInfo sends five commands without pausing, and its doc comment already admits the replies can merge into one RxTemp string. The first terminator closes the port, so whatever comes after is dropped or lumped in with the first reply.

I want the handler to work through RxTemp itself. While it contains a "\r", I cut off everything up to and including the first one and emit that as one reply. I keep the remainder for the next chunk. This covers a chunk that holds several replies, a chunk that ends one reply and starts the next, and a lone "\r" arriving in its own chunk. To know when to close, I track how many replies are still expected in a counter, awaitedReplies. DownloadFluke sets it to one and InstrumentInfo sets it to five. Each emitted reply decrements it, and the port closes when it reaches zero or below. I set the counter before the first SendMessage, because a fast reply could otherwise arrive before the count exists. I could instead pause between commands or block on a read after each one. That would be slower, and it would fight the event-driven read the rest of the code relies on. A counter keeps the current shape.

The encoding matters too. Commands such as "Ä" have to go out as a single byte, and the port's default encoding probably does not do that. ISO-8859-1 maps those characters one-to-one onto bytes, so I set it when the port is built.

Failure paths also need tightening. Opening the port catches only IOException, so something like a port already in use or a bad name goes straight to the caller. I widen the catch so every open failure goes through sendError and returns false. When a write fails, SendMessage reports "appError" and returns false but leaves the port open. I close it there, which also leaves any unfinished reply count behind. The next command resets the count anyway. connect also builds a fresh SerialPort without disposing the old one, so a second command in the same session can find the previous port still open. I close any existing port first. I still need to check that close() is harmless when the port is already closed.

The same logic lives in FlukeHandler and in this handler, and both get identical changes to the counter, the reply loop, the encoding, the broader catch and the extra close calls. The doc comments on InstrumentInfo and SendMessage get updated to match.

A test should feed the handler chunks in different splits: a terminator on its own, two replies in one chunk, and one reply running across several chunks. It should check that each "EhDownloadFluke" emit carries exactly one reply ending in "\r". It should also check that the port stays open until the fifth reply for InstrumentInfo and closes after the first for DownloadFluke. Further checks: a command containing "Ä" is written as one byte, a non-IO open failure is reported rather than thrown, and a failed write leaves the port closed.